Two bugs show up when sending encrypted or signed mail. Email addresses taken from "mailto:" links in the signature lose their first two characters. Also, when encryption fails or the signature is bad, the user is only sometimes told. The send should always stop with an error instead of going out silently. Both need fixing.

In the signature scan, once `IndexOf("mailto:", ...)` finds a match, the code moves `pos` forward by 9. "mailto:" is only 7 characters long, so the substring read up to the next `"` starts two characters into the address. The offset has to be exactly the prefix length, 7. I'm keeping the literal rather than rewriting the loop, to keep the change small. If I touch it at all, deriving it from the prefix's length would stop this from drifting again. One edge case: an empty address could put `pos` at the closing quote. The existing `lpos > pos` check already skips that case.

Further down, the call to `StatusEvaluator.GetEvaluatedStringAfterEncrypt(encRes)` and the throw on `EncryptionFailed` or `SignBad` sit inside the block that builds the "recipients without public keys" warning. So failures are probably only raised when that enclosing condition holds. I'll move both out to method level so they run after every encrypt attempt. The warning itself stays where it is. Tests should check that a "mailto:" address comes back whole, and that a `SignBad` result throws `CryptoProcessorException` even when the warning path isn't taken.